The test session helper can only drive the newer company screen that Program.Open returns. The older company form, which is created directly, cannot be put in a session or run against the test data file. Tests for its check-out, check-in and read-only behaviour need both.

Right now Session.Form is typed as FrmCompany, and Start casts whatever Program.Open returns to that type. That ties every session to one screen class. The older form lives under a different namespace and is created directly rather than through Program.Open, so it cannot be assigned to the field. It also needs the data store opened first, and today the only path that opens the data file is Start, which launches the newer form as well. I am widening the field to plain Form and dropping the cast. Helpers like Find, Edit and Click probably only need a Form to search controls, but I still need to check that nothing relies on FrmCompany members.

For the data, I am adding a small method that only calls DataStore.Open on DataFile and returns the session. That is better than giving Start a flag to skip creating the form, because the older-form tests then build and load the form themselves and assign it to s.Form. Edge case: disposal has to work the same when Form was set from outside. The tests should pin down several things for the older form:
- loading a company checks it out, and closing checks it back in;
- a company held by another user opens read-only and stays held after close;
- a save is refused when another user has taken the company over.